A contact whose private ID is a full ITSI, such as one the virtual contact list shows for a radio on another network, gets flagged as outside the radio ID range even when its ISSI is well within radio_id_min and radio_id_max. The range check needs to judge such IDs by their ISSI, so these contacts stop raising false out-of-range warnings while short IDs are checked exactly as before.

Private_ID_Is_Out_Of_Range treats an empty ID as in range, converts min and max to ints for the warning text, and then compares the whole private ID, converted to a double, against min.Value and max.Value. That fits a plain ISSI. A whole ITSI, though, carries MCC and MNC digits in front of the ISSI, so its numeric value is far larger than any radio ID bound and always fails the upper check. The radio_id_min/radio_id_max range describes the ISSI alone.

I will split the ID with Common_Util.GetITSIAddressParts into mcc, mnc and issi and compare only the ISSI against min.Value and max.Value, keeping the inclusive bounds. I am relying on that helper to return the whole ID as the ISSI when it has 8 digits or fewer, so existing short IDs behave as before; I should confirm that. The comparisons stay strict less-than and greater-than, so both bounds remain in range. The empty-ID early return and the out parameters stay as they are. Tests should cover a short ID at each bound and just outside, an ITSI whose ISSI is in range, and an ITSI whose ISSI is out of range.